The Submit page has no automated tests, so nothing guards the report it writes to C:\WINDOWS\Temp\complete.txt. I want tests that drive the page as a user would: paste FASTA text, pick a threshold, press submit. They should check the whole report. Each record needs its cleaned-up header and length, the joined sequence, a marker line, and one scored, labelled row per residue, with records kept in input order. A very high threshold should label nothing as interacting, and an empty box should give an empty report. Without this, regressions in parsing, scoring or labelling go unnoticed.

Today the test class only checks layout, such as links stacking by their Bottom. Nothing exercises the submit flow end to end. To reach the Submit page I have to activate lnklblsubmit, but a LinkLabel has no PerformClick. The simplest route is to invoke its protected OnLinkClicked through reflection, passing event args built on the link's first Link. After that I fill TextBox1 and ComboBox1, press Button3, and read complete.txt back with carriage returns stripped, splitting on line feeds.

Before this can pass, the classifier launch needs a look. The argument string built for cmd /c opens a quote before the svm_classify.exe path and never closes it, so I will balance it. I am also adjusting the separator used when svm_classify.exe and model_comp.txt are copied from prd1.

The main test pins the report format through the observable output. I feed two records. The first has a header with a pipe and spaces, and its sequence is split across two lines. The header must come out as ">SP_P1FIRS", followed by seven spaces, "Length: " and the joined length. Next comes the joined sequence, then a marker line exactly as long as the sequence. Each residue row splits on five spaces into position, residue, score and label. The label must be "Not interacting" when the score is at or below the threshold and "interacting" otherwise, and the marker must be a space or '#' to match. Each block ends with a blank line, so a record spans its length plus four lines, and anything after the last block must be empty. I read the scores from the report instead of hard-coding them, which keeps the test independent of the model. To avoid a vacuous pass, I also assert that at -0.5 both labels actually occur.

The second test covers edge cases. With threshold 100, no score should exceed it, so the marker line is sixteen spaces and every row for the sixteen residues ends in "     Not interacting". An empty input box must produce an empty file, which means splitting yields exactly one empty string. These tests depend on the fixed temp paths and on the classifier and model files sitting beside the executable, which probably limits where they can run.